The rich text box misbehaves in three ways. Its line count reports one more line than the document visibly has, because the document's text ends with a trailing line break. Cut through the keyboard or menu does not remove the selection; it only copies. Dragging text out does not work even when AllowDragDrop is enabled. Cut and copy should behave normally, drag should work when allowed, and the clipboard should still end up holding only plain text, never formatting.

The line count property splits the document range's text on '\n' and returns the number of pieces. The range text probably always ends with a line break, so the last piece is an empty string and the count is one too high. Even an empty box then likely reports two lines, not the one the comment promises. I trim a single trailing '\n' before splitting. A '\r' before it may remain, but that does not change the count, and a document with no break still yields one piece.

NoDragCopyHandler is wired to the copying event, and cut probably raises that event too. Today, every non-refused case calls CancelCommand and then RichEditCopy. Cancelling a cut stops the selection from being removed. The else branch also catches drags when AllowDragDrop is true, so an allowed drag is cancelled as well. I considered keeping the cancel and doing the removal myself for cut, but the handler cannot tell cut from copy. Instead, I let the built-in command run and replace the clipboard afterwards. I read Selection.Text right away, before a cut clears it. Then, through Dispatcher.BeginInvoke, I clear the clipboard and set a DataObject holding that text as both UnicodeText and Text. Allowed drags fall through untouched, and refused drags are still cancelled. RichEditCopy may now have no callers, which needs a check. I also update the constructor comment.

Tests should confirm that a single-line document counts as one line and an empty one still counts as one. Copy should leave only text formats on the clipboard. Cut should remove the selection and leave its plain text. A drag should be cancelled only when AllowDragDrop is false.